Several end-to-end tests of the console app each repeat the same setup for the camera: they draw a PNG with SkiaSharp into a temp file, point JALVOVAN_PHOTO at it, run the app, and then clear the variable and delete the file in a finally block. Several also cut one screen out of the output with hand-written LastIndexOf/IndexOf/Substring arithmetic, each in a slightly different way. This noise hides what the tests actually check and makes new camera tests easy to get wrong. The group-creation test should read as its steps and its assertions, with no setup plumbing.

Right now the create-group test builds a 300×300 orange bitmap with SKBitmap. It encodes it to PNG in a uniquely named temp file and sets JALVOVAN_PHOTO, which the app's process inherits. It runs the onboarding commands with "tap button", "answer From my camera" and "wait" inserted before the group name is typed, then restores the environment and deletes the file. The group-edit and feedback tests repeat this nearly line for line, differing in the image size, the colour and the temp-file name. For the search result, the test takes the last "\n> enter discovery" and cuts up to the next "\n> wait". The services test has its own private Screen helper that cuts at the next "\n> " prompt of any kind.

I'll move both patterns into AppRun, next to the existing LastScreen. RunWithPhoto takes a width, a height and the commands, and owns the temp file, the variable and the cleanup. ScreenAfter returns the screen printed after the last occurrence of a command. The group-edit test also needs ScreensAfter, which returns every occurrence in order, because it reads more than one "show" screen. Putting the temp-file handling in one place means the finally-style cleanup can't be forgotten. Each test then drops its SkiaSharp using. The colour was never asserted, so only the size stays as a parameter.

The fiddly part is where a screen ends. The old slicing here stopped at "\n> wait", while the services helper stopped at the next prompt of any kind. Because "wait" directly follows "enter discovery", both give the same text here. The shared helper should end at the next "\n> " and match the command as a whole line, so a prefix like "tap Services" doesn't match a longer command. These tests should still prove that AddMembersPage lists Dana Levi but not Yael Friedman, that the camera ran, and that the variable doesn't leak into later runs.